The slab reinforcement view model for the bar-count-and-diameter arrangement no longer matches how the bar model exposes its diameters. The model now offers the X and Y diameter as a paired read accessor and write accessor that take a length unit, in the same style already used for values such as the column's `a`. The view model still calls the old combined accessor, so it does not compile against the model. The view model should read and write both diameters through the model's current accessors. Displayed values, units and editing behaviour should stay as they are.

Today this view model treats the diameter on `BarCountAndDiameter` as an overloaded method. `DiameterX(unit)` reads a value and `DiameterX(unit, value)` writes one, and Y works the same way. Five places use it. The routine that rebuilds `countDiameterList` reads both diameters in `Linear.mm`. The `NewBarDiameterX` and `NewBarDiameterY` getters format the model value in `LinearSlabMeasureUnit`. The matching setters write the parsed number back, but only when `double.TryParse` succeeds.

The model side has probably moved to a unit-parameterised property. C# sees that as separate `get_` and `set_` accessor methods, which is the convention `Column.set_a(Linear.mm, 300)` already follows. The combined call shape no longer exists, so every call site has to switch. I'll call `get_DiameterX`/`get_DiameterY` where the code reads and `set_DiameterX`/`set_DiameterY` where it writes.

I could add thin wrapper methods on the model that keep the old names. That would give two ways to reach the same value, against the convention the rest of the model follows, so I'd rather move the callers. The same rename has to happen in the bar-distance view model, both for the diameters and for `BarDistanceX`/`BarDistanceY`. It also has to happen in the view model that builds the two-layer arrangement text and the spacing warning. Other callers of these members probably exist, and I still need to search the solution for them.

Arguments, units and control flow stay as they are. The list refresh still reads in mm. The getters still rebuild the cached text from the model on every read, and setters still write only after a successful parse, raising `OnPropertyChanged` afterwards. Because I only swap the accessor, a value that fails to parse still leaves the model untouched. A test should set `NewBarDiameterX` to a parsable value and then read it back formatted in `LinearSlabMeasureUnit`. It should also show that unparsable text leaves the model value in place, and that the mm-based list refresh still selects the entry matching the current diameters.